An antivirus scan that is refused at start or stopped by the engine never finishes. The scanning code waits forever for a completion that never comes. An aborted scan should end cleanly as aborted, so the app and user aren't left stuck mid-scan.

Right now the scan method blocks on mre.Wait() until either the engine reports completed progress or Scanners.Instance.HelperInterrupted fires, and neither path has a timeout. When the engine refuses to start a scan, or the scan is stopped, _AV raises ScanAborted and never reports completed progress, so nothing sets mre and the thread hangs. I'll subscribe a handler to _AV.ScanAborted next to the helperInterrupted one. It calls StopScanning() and sets mre, so the wait returns and the scan ends as aborted. A timeout on the wait would be the other fix, but any fixed limit would either cut off legitimate long scans or still leave a long hang.

The handler must be detached right after the wait, alongside helperInterrupted, so that a late abort can't call Set on a disposed event. I still need to check what happens after the wait on an aborted scan: _ProgressEstimator.Finished(true) runs unconditionally, and I have to confirm StopScanning marks the result as aborted. A test should make the engine raise ScanAborted without completing and assert the scan returns as aborted.